The Management menu only offers the two search commands, and it is inserted into the main menu twice. The jobs the program should handle from there have no way in: searching one IP or an IP range, the firmware and configuration wizards, direct manual mapping, importing and exporting virtual COM mappings, importing a device and a simple serial test. The toolbar also lacks quick search and wizard buttons. Adding a device to favorites never reaches the favorites store. Removing a device can drop its whole type group while other devices are still in it.

Today the Management menu gets two entries, "Clear Device List and Search Again" and "Search Again". The same MenuItem instance is then inserted into m_MainMenu twice at Count - 1. That is plainly a mistake. I drop the second insert so the menu appears once. In the same menu I add the missing commands: "Search IP", "Search IP Range", "Firmware Wizard", "Configuration Wizard", "Direct Manual Mapping", "Import Virtual COM Mapping", "Export Virtual COM Mapping", "Import Device" and "Simple Serial Test". The UI tests find menu items by their text, so these strings must match exactly. The import-mapping item also gets the Name "miImportVCOM", so other code can look it up and enable or disable it. The handlers it wires up (HandleSearchIP, HandleSearchRange, HandleFirmwareWizard, HandleConfigurationWizard, HandleManuaDirectMapping, HandleMenuImportMapping, HandleMenuExportMapping, HandleMenuImportDevice, HandleMenuSimpleSerialTest) still need a look, to confirm each exists with the EventHandler signature. The name HandleManuaDirectMapping has an odd spelling; I will check it matches the declaration and not rename it here.

On the toolbar there is only the refresh button. I add three more through AddToolBarButton, each registered in m_ToolBarButtonEvents the same way tbbRefresh is: search near, search far and the configuration wizard. They reuse the menu handlers, so those handlers also need a form that works as a ToolBarButtonClickEventHandler. I still have to confirm that the icon paths m_IconPathSearchNear, m_IconPathSearchFar and m_IconPathWizard are declared and point at real resources.

The device-removal handler removes dev.TypeNode once that type node has exactly one child. It assumes the one child is the device being removed. But a device node can sit under another parent, such as a favorites or password group. The type node may then hold one different device, and it would be torn down wrongly. So I only remove the type node when the count is one and deviceNode.Parent is that type node. In every other case the type node stays, and the rest of the handler runs as before.

For favorites, the add handler updates the tree and counts, but nothing records the choice. I forward the device and event to m_DeviceFavoriteManager.HandleDeviceAddToFavorite at the end, after the node work. The manager comes in through a write-only FavoriteManager property, which whoever builds the form has to set. If nobody sets it, the call throws, so I need to check the construction path, and probably the matching remove path too.

Two small cleanups ride along. The plugin search path was built by joining strings with a backslash. Path.Combine does that more cleanly and copes with a trailing separator. The secret-sequence key check now casts e.KeyCode to int instead of reading KeyValue. That matches the comment about key codes equalling upper-case letters, and behaviour should stay the same.

Tests should pin down several things. The Management menu appears once, and its items carry the exact texts the UI tests click. The import mapping item can be found by its name. Removing a device from a type group that has another device elsewhere leaves the type node in place. Adding a device to favorites reaches the favorites manager.